The shop tests assemble their own imitation of the shop page by hand: every text, icon, button, the shop camera, the shop models and a bike appearance with made-up textures. The hand-built copy can drift from the real menu without any test noticing, and it repeats setup that the menu tests already do. The shop tests should run against the same shop page and shipped data as the menu tests. The coin-pack test should also cover the case where the purchase is actually paid, not only the case where nothing is paid.

Right now `Open` builds the whole shop inside the test. It creates a game, a page called "shop page" carrying `MenuShop`, the four texts the assertions read ("account", "nom", "price", "description 1") plus the other texts, icons and product area, ten named buttons laid out in a grid, a "ShopCamera", a "ShopObjects" parent with "wipe", "subsin" and "rider" children, and a `BikeAppearance` whose materials come from a Diffuse shader and whose textures are 1×1 placeholders named after the bikes. Only after all that does it activate the scene, set the account's coins and go to the page.

The problem is that this list is a second description of what `MenuShop` looks up. Whenever the real menu gains or renames an item, this copy has to be edited by hand, and if it is not, the tests either fail for the wrong reason or pass against something the game no longer ships. The menu tests already have helpers for this, so I replace the hand-built scene with `Menus.Game()` and `Menus.Shop(game)`, and activate what `Menus.Shop` returns. I keep the order the same: activate, one frame, take `game.m_account`, set `Coins`, `UI.GoPage("shop page")`, one more frame.

The text fields can no longer be captured at creation time because the test no longer creates them. I look them up with `Menus.Get<UIText>` after the page is shown, under the same names the old code used, so every later assertion on `coins`, `name`, `price` and `desc1` still reads the same items. Doing the lookup after the second frame is deliberate: the page is then active and its items are guaranteed to exist. Clicking still goes through `UI.Item`, which is unchanged and only needs the shipped names to match the ones the tests click. That probably holds, because the old list used the same names the tests click, but it still needs a check against `Menus.Shop`.

The coin-pack test currently ends after checking that an unpaid purchase leaves `account.Coins` at 0, leaves `GoogleIAB.purchases` empty and shows "0". That is only half the behaviour. I extend it with the paid case. The test tells the fake store, through `GoogleIAB.payNextPurchase()`, that the next purchase is paid, clicks "BoutonGetShop" again, and asserts that the account holds 20000 coins and that the coins text reads `N(20000)`. The fake's pay switch applies only to the next purchase, so the comment makes clear that the test itself arms it.

The test then empties `GoogleIAB.purchases` at the end. The fake is static, so a recorded purchase would otherwise carry over into whichever test runs next and break that test's empty-purchases assertion. Together, the assertions pin down that the unpaid path changes nothing and that the paid path credits exactly the pack amount and refreshes the displayed balance on the shipped page.